The parameters of SetStaticIP are named in PascalCase (IpAddresses, SubnetMask, Gateway), which breaks C# conventions and makes them easy to confuse with types or properties. Rename them to camelCase so the method reads consistently with nicName and the rest of the code, without changing behaviour.

SetStaticIP takes nicName and then IpAddresses, SubnetMask and Gateway. Those three go into the EnableStatic and SetGateways parameter objects. The capitalised names are the problem here. Gateway also names something in the calling method, which passes Gateway.ToString() and Subnet.ToString(). Inside the method body it is unclear at a glance whether Gateway means the parameter or that other member. I will rename the three parameters to ipAddresses, subnetMask and gateway, matching nicName. I will update every use in the body: the DefaultIPGateway array, the Split(',') on the addresses, and the SubnetMask array.

This is a local rename only. The caller passes arguments by position, so it probably needs no edit, but any call that uses named arguments would break and still needs a look. The WMI property keys such as "SubnetMask" and "DefaultIPGateway" are strings and must stay exactly as they are. No behaviour changes, so a build check is the main test. Any existing test that sets a static IP should still pass the same values through.